The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot as a ref argument. The runtime binding now takes that slot as an out parameter, so these call sites no longer match it and the project does not build. Every wrapper needs to compile against the current signature again.

GetFunctionPointer in SceneSystem sets intPtr to default and then passes it by ref to IL2CPP.il2cpp_runtime_invoke, with a zero instance and a null argument array. Right after the call, Il2CppException.RaiseExceptionIfNecessary reads intPtr. The binding now declares that last parameter as out, so a ref argument no longer compiles. The fix is to pass out intPtr. Since out guarantees the callee assigns the value, the exception check still reads a defined value. I keep the explicit default initialization because it is harmless. Adding a ref overload to the binding is the other option, but matching the declared contract keeps the wrappers uniform.

The same pattern appears in many other wrappers: the SceneSystem lifecycle methods, the Equals and GetHashCode codegen helpers, the EarlyInit and Initialize stubs, and ResolveSceneReferenceSystem. All of them need the same one-word edit, and a project-wide search for ", ref intPtr" and ", ref exc" should catch the rest. A build succeeding is the main check. A runtime test should confirm that a native exception is still rethrown as a managed one.